STEP import has two gaps. A solid brep that is the last entity before the end of the data section does not seem to be stored, so a file with two breps reports only one. Numbers written with an exponent, such as 1.E-03 or 2.5E+01, should each be read as one value. Both need fixing and covering with regression tests.

I suspect the reader finishes the data section before it records the final entity, and the value splitter probably treats the sign after the E as a separator. I still need to look at the reading loop and at ParsingCommon.extractValues to confirm both. To make the brep case easy to reproduce, I take box.step and insert "#351 = MANIFOLD_SOLID_BREP('',#16);" just before its last ENDSEC. I write the result to the temp folder so no new sample file is needed. The test then checks that brepCount is 2 and that brepArray[2], which is 1-based, holds 351.

For numbers, I call extractValues directly on one CARTESIAN_POINT string and run values[1,1..3] through convertToDouble. The cases that matter are a trailing dot with a negative exponent, a decimal with an explicit plus exponent, and a bare "0." with no exponent. Each must come out as exactly one value (0.001, 25 and 0) and must not be split apart.